Boss battle gift kinds are passed around as bare numbers 1, 2 and 3 across the popup controller, the announce popup and the loader. Readers have to guess which number means bad, normal or good. Each place should say which kind it means, so the mapping cannot drift between files.

Today BossBattlePopUpController spawns gift entries by calling SpawnGiftByList with the literals 1, 2 and 3. The switch that picks a sprite matches those same literals to _badGiftSprite, _normalGiftSprite and _goodGiftSprite, and only a comment ties the numbers to their meaning. PopupAnnounce and BossBattleLoader.GetGiftsCount repeat the same literals. I want every site to use named GiftBossBattleType values cast to int. The codes still travel as int, since GetGiftsInABoss yields ints and SpawnGiftByList takes an int. Changing those signatures to the enum would reach further into code I haven't checked, so for now I'll keep the cast at each use site.

The enum's Bad, Normal and Good members must carry the values 1, 2 and 3 exactly. Otherwise the stored gift data stops matching, and the switch, which has no default case, matches nothing and leaves gift null. A test should check that each enum value maps to the right sprite and that GetGiftsCount still counts the same lists as before.